The button scripts keep the colour of their graphic, and the alpha it started with, in fields called `temp` and `initial_temp3`. Those names say nothing about what the fields hold. The pressed-state dimming, the release restore and the fade-out/fade-in code all work on these fields, so anyone reading or changing that logic has to trace back through `Start` to learn what they mean. The fields should carry names that describe their contents, here and in the sibling scripts that use the same pattern. The button's behaviour must not change in any way.

In `click_button25`, `Start` copies the colour from either `sr_Image` or `sr_Text` into `temp`, depending on `Image_bool_flag`. It then saves component 3, the alpha, into `initial_temp3`. From then on that one `Color` is the working state for everything. `button_down` sets its alpha to 0.3f and pushes it to the active graphic. `reset_to_initial` puts the saved alpha back, with null checks on the graphic. The per-step logic subtracts 0.09f while `destroy_flag` is set and destroys the object once alpha drops below 0.01. It adds 0.02f while `grow_flag` is set and clears that flag once alpha reaches 1 or more. The code works, but the names hide all of this. "temp" suggests a throwaway local, not persistent state shared across several methods. "initial_temp3" only makes sense once you know that index 3 is alpha.

I'll rename `temp` to `graphic_color`, since it holds the colour of whichever graphic the button uses, Image or Text. I'll rename `initial_temp3` to `initial_alpha`. I could also split the state into a separate float for alpha, or read the colour fresh from the component each time. Either would change behaviour subtly. For example, the fade steps push the colour only to `sr_Text`, yet they decide destruction from the stored value, so an Image button is still destroyed when the stored alpha runs out. A pure rename keeps all of that exactly as it is. I'll keep the indexed `[3]` access and the `< 0.01` and `>= 1` comparisons untouched.

Both fields are private, so no inspector-serialized data or outside caller should depend on the old names. The `click_button` script has the same two fields and the same methods, so it gets the same renames. `change_kanji` keeps a `TextMesh` colour in a field also called `temp`, which will become `text_color`. Its `changeKanjiTo` parameter `x` becomes `new_kanji`. Since that method is public, I need to check that nothing calls it with a named argument. The other scripts probably deserve a quick search for any remaining `temp` colour fields.

There is no new behaviour to test. A check should confirm that pressing a button still dims it to alpha 0.3 and that releasing it restores the original alpha. It should also confirm that destroy and grow still fade at their existing rates and finish under the same conditions.